When I use "Save As" on the database and pick a file that already exists, the save dialog asks whether to overwrite it, and I agree. The save then fails with an error instead of replacing the file. Agreeing to overwrite should replace the file and report success.

The Save As handler shows the save dialog. On OK it calls File.Copy(databaseFilePath, fileName), then shows the "文件已成功保存到" message. The two-argument File.Copy throws when the destination exists. So when a user picks an existing file and confirms the dialog's overwrite prompt, the copy fails and the catch reports an error. Passing true as the overwrite argument matches what the dialog already confirmed. It is simpler than deleting the target first, which would lose the old file if the copy then failed. The New-file path copies the template the same way and has the same problem, so it gets the same fix.

A test should pre-create the target file and answer the overwrite prompt with OK. It should then check that the success message names the copy and that the copy holds the real data. The New-file test should do the same with the template.